Converting a single macro between a KUKA VKRC archive and a FANUC project has no end-to-end test coverage. One case is importing a VKRC macro into a FANUC folder as an .ls program. The other is importing a FANUC .LS macro into a VKRC 8.3 archive as a .src file. Nothing today confirms that the written file has the right program name, the comment, the translated instructions and the FOLD headers, or that the opened editor tab shows the result. We want both directions pinned down so that regressions in translation, file writing or tab opening are caught.

The import tests already have helpers. `oeffne` opens a folder in a `MainFormExt`, `archiv` builds an archive with a version, `datei` writes a temp source file, `rufe` invokes a private method on the project tree, and `inhalt` reads a file back through the main form. `Meldungen` collects messages. Existing tests use these for VKRC-to-VKRC imports and then check `lBox.Text` for content like "A10 = EIN". The cross-controller paths, `importVkrcToFanuc2` and `importFanucToVkrc2` on `mProjectTree`, have no such coverage, so I am adding two facts that use the same helpers.

For VKRC to FANUC I need a folder that looks like a FANUC project. That means an `english` subfolder plus one existing program such as FOLGE1.LS, so the tree recognises it. The source is a Makro5.src with `&COMMENT Greifer` and a FOLD that sets A100. I pass the translated lines from `VkrcFanucTranslator.translate`, the name "Makro005", number "005" and comment "Greifer". The test then checks that english/Makro005.ls contains `/PROG  MAKRO005`, the tab-separated COMMENT line, and a /MN section whose only line is `1: DO[100]=( ON);` directly before /POS and /END. I use a regex with `\s+` for that section so whitespace details don't make it brittle. I also check that the selected tab's `BaseTabPage.mTextBox` shows the DO line, which proves the file was opened after writing.

For FANUC to VKRC I use an 8.3 archive. The .LS source has three instructions: DO[100]=ON, WAIT DI[7]=ON and PAUSE. PAUSE probably has no VKRC equivalent, so it should come through as a `-- ??? PAUSE  --` comment fold. That tests the fallback path and not just the happy path. The comment comes from `mProgUnit.getComment` rather than being hardcoded, so the test also covers reading it from the /ATTR block. I assert that `Meldungen` is empty and join its entries into the failure message, so a silent warning shows up in the output. The written KRC\R1\Makros\Makro7.src must contain `&COMMENT Greifer` and the three FOLD headers with their `%CVW_SPS %VBOASG`, `%VWBOASG` and `%CVW_COM %VCOMMENT` tags.

The editor view matters as well. The `MakroTabPage` text box should show exactly three numbered lines after trimming and dropping blanks. I compare the whole sequence with `Assert.Equal` so extra or reordered lines fail. Then I call `Commit()` and flatten `mSrcUnit.mSrcUnits` through `GetLines` to confirm the generated code contains `$OUT[100] = TRUE`. That checks that the displayed fold turns back into real KRL and is not just header text. If this fails, the commit path for imported macros needs a look.

Some of this may need production fixes to pass. Possible spots are the case of the PROG name, the output filename, the tab type opened after import, and whether comment handling raises a message. I'll run both tests and adjust the import code where an assertion fails, instead of loosening the test.